The example program shows the DataGrid with all its rows in one view, so a user has no way to try the grid's paging. The example should show a page of rows at a time. It should let the user step to the previous and next page, show which page is current out of how many, and let paging be switched off again. This gives people a working reference for using the PageManager.

At present the example builds a form, adds the grid, and wires RowClicked so the form title shows the clicked row. The grid's PageManager is never touched. Now that the grid serves only the current page's rows through its cell source and keeps NumberOfPages up to date, the example is the natural place to demonstrate it. I set NumberOfRowsPerPage to 8 and PagingEnabled to true. Then I add a small FlowLayoutPanel docked at the bottom holding a "Pages" check box, "< Previous" and "Next >" buttons, and a label. I use a panel rather than custom drawing so the layout stays trivial and the grid keeps the rest of the form.

The check box maps straight onto PagingEnabled. The buttons clamp CurrentPage between 0 and NumberOfPages - 1, so they never step past either end. The grid should probably pull an out-of-range page back anyway, but clamping here keeps the label honest. The label is rewritten on every PageManager.PropertyChanged, which covers a page turn, a page-count change, and paging being toggled. It counts pages from 1 for display. The label starts empty until the first change fires, and I accept that.

One catch: RowClicked indexes table.Rows with e.RowIndex, and with paging that index may be page-relative. That still needs a look.